Logging calls throughout the code pass severity as bare integers such as 8, 4 and 2. A reader cannot tell which level a call means without looking up the logger, and a typo yields a wrong level silently. The font helper's "but why ??" checks, along with the other call sites, should state their severity by name. Logging behaviour should stay exactly the same.

In the font helpers, getDifferentSize, getNextFontName and setHTMLFontSize each call com.selvano.common.log.Log.log(8, condition, "but why ??") before branching on an empty sizes or names array. The 8 is a magic number. In the related reader code, 8 sits on failures ("Size ERROR", "MUST not be"), 4 on compatibility warnings, and 2 on a recoverable read error. That suggests 8 is ERROR, 4 is WARNING and 2 is DEBUG. I want the call sites to use the logger's named constants, Log.ERROR here, so the intent is visible. I also have to check that Log.ERROR really equals 8. If it does not, the filtering would change quietly.

I am changing only the severity argument. The conditions, the messages and the early-return branches stay the same. The font file uses the fully qualified com.selvano.common.log.Log.log, so I qualify the constant the same way rather than add a using directive. The other files that pass bare levels get the same mechanical swap. A search for Log.log calls with numeric first arguments should come up empty afterwards. A useful test calls getDifferentSize with a font that reports no available sizes. It should return currentFont.getSize() and log once at Log.ERROR.